The COM interop attributes on mfMenuClass and the other coclass and interface wrappers use bare numeric casts such as (short) 2 and (short) 0. A reader cannot tell what these mean. They should state the intended flags and enum values by name, with COM behaviour left exactly as it is.

Right now mfMenuClass is marked TypeLibType((short) 2) and ClassInterface((short) 0). Someone reading that has to look up what the numbers stand for. TypeLibType and ClassInterface both have overloads that take their enums. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None, so the named forms produce the same attribute values. The interfaces use 0x10c0, which breaks down into FNonExtensible, FDual and FDispatchable. I have to check that those three bits add up to exactly 0x10c0 and that no bit is lost when I OR the flags together.

I want to do this the same way across every wrapper class and interface, so no numeric casts are left over. The Guid, ComSourceInterfaces and other attribute arguments stay as they are. A test should load the types with reflection and confirm that each TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value matches its old numeric value. If it does, registration and event sinking are unaffected.